Several local variables in the ship grid drawing and geometry code have names that don't say what they hold, and some are actively misleading. The starter hull tiles sit in an array called "defaultLocked" even though every one of them is set to unlocked. Other examples are font4/font5, pt, tmc, d1X/d1Y, rawPos and ellipseA/ellipseB, and they make the drawing and hit-testing code harder to read and maintain. Please rename these locals so each name says what the value is. Behaviour, rendering and return values must stay exactly the same.

This is a readability pass over the ship grid node, and nothing it does should change. The worst name is in setup. The array of starter positions is called defaultLocked, but the loop over it writes "state" = "unlocked" into every tile with 20 hp. Anyone reading that name would think those nine tiles start locked. I'm renaming it starterTiles to match the comment above it, which calls them the starter hull.

In the damaged-tile drawing, d1X and d1Y are the start point of the first scratch line and the base the second is offset from, both placed by a seed built from the grid key. Calling them scratchX and scratchY says what they are. The arithmetic stays the same, including the C# remainder keeping its sign for negative seeds, which the comment already explains. The mega-module and multi-module branches each fetch ThemeDB.FallbackFont into font5 and font4. Those numbers look like leftovers from some counting scheme and carry no meaning. Both variables are declared inside branches that end in return, so each block is its own scope, and naming both of them plain "font" doesn't clash. I still need to check that no other local called font is declared in an enclosing scope of the same method. C# rejects a name that shadows an enclosing local, so the compiler will catch it if there is one. The variable tmc is the tier label color, so it becomes tierColor.

In DrawHullCorner, the parameter pt is the protrusion size of the corner squares, and I'm calling it protrude. It is a private method and callers pass it by position, so they shouldn't need to change. I'll still search for any named-argument use of pt. In the mouse-to-tile code, rawPos is what you get from applying the inverse canvas transform to the screen position. The comment already calls that world space, so worldPos matches it before ToLocal is applied.

In GetHullEdgeDistance, ellipseA and ellipseB suggest an ellipse calculation. In fact the function returns the smaller of radius_x/cos and radius_y/sin, which is the distance to the edge of a bounding box, as its own comment says. Naming them radiusX and radiusY ties them to the dictionary keys they are read from and stops pointing readers toward an ellipse. The near-axis guards at 0.001, which return the matching radius, stay as they are.

I considered going further, for example pulling the repeated "locked" lookups in DrawHullCorner into a helper, or sharing one font field across branches. I'm not doing that here. Keeping this to renames of locals and a parameter means nothing can change at runtime, the edit is easy to verify, and structural cleanup can get its own review later. No public members change, and no other file should need edits.

Checks should confirm nothing changed. The starter grid should still hold exactly nine unlocked tiles with 20 hp and max_hp 20. GetHullEdgeDistance should still return 70.7 for radius_x 100 and radius_y 50 at 45 degrees, and the exact radius on the axes. Tile picking under the mouse, with bob applied, should give the same grid coordinates as before. A build is the main check that no rename collides with another name in the same scope.